Other screens need to reset or refresh the HSE state of a job from outside the job view model. Today they cannot clear the job's cached risk assessment or safety precautions. They also cannot recompute the "HSE assessment added" flag after those change. As a result, the flag and the cached data can go stale, and the job shows the wrong HSE status.

The job view model base already checks whether a risk assessment is added with IsRiskAssessmentAdded. It checks whether any safety precaution has PspValue set with IsSafetyPrecautionsLinked. It also has CleanUpRiskAssessment and CleanUpSafetyPrecautions, which drop the cached _riskAssessment and _safetyPrecautions. Both cleanup methods are private, though. HseAssessmentAdded is set wherever the code decides to set it, and there is no single place that derives it from those two checks. Callers in other modules that edit or discard the HSE data therefore have no way to clear the cache or bring the flag back in line.

I'll make both cleanup methods public. I'll add one public method that sets HseAssessmentAdded to true only when both checks pass. Deriving the flag from the existing checks is better than letting callers assign it directly, because the rule then lives in one place. The callers in the other files still need to be wired up, and I should look at where HseAssessmentAdded is set today. A test should confirm that the flag is false when either piece is missing, including precautions with no PspValue true. It should also confirm the flag turns false after a cleanup once it is recomputed.